Two problems in the player controller. First, the Z key wipes all saved prefs and the X key adds 100000 gold in every build, so a shipped game lets anyone with a keyboard erase progress or grant gold. These test keys should work only in development builds. Second, the plane's bank when turning depends on how far it is from the world origin. Far from the origin it banks even when flying straight. The bank should follow the actual turn angle only.

In Update, the Z and X checks look only at Input.GetKeyDown, so they fire in any build and any play state. I want them inert in a shipped build, and the simplest gate is to require Debug.isDebugBuild in each condition. The sign-in manager's Space shortcut has the same problem and gets the same gate. Tests should cover both sides. With isDebugBuild false, pressing X and Z leaves a saved Gold0 value untouched. With it true, X still saves 100000. The test base class should default to a development build so existing key tests keep working.

The bank logic crosses transform.forward with currentPos, which is a world-space point rather than a direction. So the Y component grows with the plane's distance from the origin, not just with the turn. Once far out, it exceeds changeRotateModelAngle even on a straight heading, and the model stays banked at ±maxRotateAngle. I could normalise the cross product of forward and the offset, but that gives the sine of the angle and wouldn't read as degrees against a threshold of 20. Vector3.SignedAngle from forward to currentPos minus transform.position, about Vector3.up, gives degrees with a sign, positive to the right, and matches the comment's meaning. A test should check two things: a drag to the right banks the model within 1 to 60 degrees at once, and after the turn settles far from the origin, the bank eases back near zero.